On devices set to a locale that uses a comma as the decimal separator (German, for example), the melt screen's copper total breaks, because the config ratio "0.5" is parsed the local way. Config numbers are always written with a dot. The result should be the same on every device, whatever its regional settings.

In MeltSlideBarRefresh, the total sums meltTonqQian over the dropped cards and then scales it by recycle_tongqian_ratio. That ratio is read from ConfigSystem and passed to float.Parse with no culture, so parsing follows the thread's current culture. Under de-DE the dot is not the decimal separator, so "0.5" is either rejected or read as a different number. The displayed copper then comes out wrong, or the refresh throws. I want to pass CultureInfo.InvariantCulture, because config values are written with a dot no matter where the game runs. Swapping to TryParse would only hide the problem. The existing truncating cast stays, so 999 × 0.5 still shows 499.

The same pattern shows up in CardModel.GetSubCd for sub_cd_per_fujiang, so it needs the same fix. Other float.Parse calls on config values probably need a look as well. The melt test should set CurrentCulture to de-DE before checking the dropped-card totals, so that it pins down correct results under a comma-decimal culture.